The Excel import no longer builds against the updated NPOI package because the numeric cell-type enum member has been renamed. The import method also allocates an OleDb connection that is never used when no file name is set. Restore the build and keep the current import behaviour.

The NPOI reading loop compares each cell's CellType with CellType.NUMERIC. The NPOI version the project now references names that member Numeric, so this file fails to compile. The fix is to use the new member name. The numeric branch still reads NumericCellValue as before. Other NPOI enum uses in this file, and possibly the rest of the project, probably need the same rename, so I will search for upper-case CellType members. The references themselves are not changing in other files.

While I'm in the method, I'll start conn as null instead of creating an OleDbConnection up front. Presumably a real connection is assigned inside the _FileName branch before it is opened, but I still need to confirm that. The finally block then checks conn != null before reading State, so a failure before assignment cannot throw a second exception. A test should import a sheet with numeric cells and confirm that those cells come through as numbers.